Under Mono, when a grid cell enters edit mode and its edit box appears under the cursor, the grid reports that the mouse has left, both the grid and the cell. Handlers that end editing on mouse-leave then cancel the user's edit right after it starts. Only a real exit should count as leaving.

Today the grid class does nothing special with mouse-leave. It passes OnMouseLeave and OnCellMouseLeave straight through. Under Mono the edit control that appears when a cell starts editing seems to take the mouse, and the grid raises leave events even though the pointer hasn't moved. Two form handlers work around this on their own. One checks the grid's ClientRectangle and the other checks the cell's GetCellDisplayRectangle against the mouse position before clearing CurrentCell. That duplicates the logic, and every new handler would need the same guard.

I'd rather put the guard once in the grid. OnMouseLeave returns early when the current cell is in edit mode and the mouse is still inside ClientRectangle. OnCellMouseLeave returns early when the current cell is in edit mode, the row and column indices are non-negative and the pointer is still inside that cell's display rectangle. Then I'll strip the per-form checks back to a plain edit-mode test. A test should confirm that starting an edit doesn't clear CurrentCell, and that actually moving out of the cell or the grid still commits the edit.